Saving cooling values back to palette rows, or matching rows by group order, crashes when the Palette table holds rows marked deleted but not yet accepted. Reading a deleted row's Order throws. These loops should quietly skip deleted rows and keep updating the live ones.

Two loops walk `_system.palette.Tables["Palette"].Rows` by index and cast `cass["Order"]` to long. The first compares it to `order` and writes `TCCooling` and related fields into every matching row. The second compares it to `oGroup` and then goes through `_system.pipingComponents`. `Rows` still contains rows that were deleted but whose changes were not accepted. Reading a column through the default indexer on such a row throws a `DeletedRowInaccessibleException`, so one pending deletion breaks the whole pass.

The smallest fix is to check `cass.RowState != DataRowState.Deleted` before reading `Order` in both loops, relying on short-circuit `&&`. Calling `AcceptChanges` first would also avoid the exception, but it would throw away change tracking other code may rely on. Reading `DataRowVersion.Original` would wrongly treat deleted rows as matches. Other loops over this table in the project probably need the same guard and still need a look. A test should mark one palette row deleted without accepting, then run both paths. Nothing should throw, the other rows with the same Order should still get the saved values, and the deleted row should stay untouched.